The ZK device connector has several bugs. A card swipe whose number is at or above 2^31 crashes or misreports instead of reaching the RFID card event with its real unsigned value. Clearing or reading the attendance log "by period" ignores the start and end dates: reading returns everything and clearing wipes the whole log. Setting the device clock to a GMT offset uses the zone's standard offset in whole hours, so daylight saving and half-hour zones are wrong. The card number should survive intact, period filters should be honoured, and the device clock should match the requested GMT time.

Both HID card handlers, axCZKEM1_OnHIDNum and CtrlBioComm_OnHIDNum, get the card number as an int and pass it through Convert.ToUInt32. That call checks the range, so any card whose 32-bit value has the top bit set arrives as a negative int and throws OverflowException instead of raising RFIDCardVerify. The fix I want is a plain reinterpretation of the bits, unchecked((uint)x). That gives back the unsigned number the reader actually sent, for example 3000000000. A test that swipes unchecked((int)3000000000) and expects 3000000000u on the event pins this down.

In ClearLog, the try block always calls ClearGLog, whatever byPeriod says. The SDK has DeleteAttlogBetweenTheDate, which takes the bounds as strings. I'll format them as "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture, so that a local culture can't change the digits or separators. That needs a using for System.Globalization. When byPeriod is false, the code falls through to ClearGLog as before. Whether the real device treats the end bound as inclusive is something I'll still have to check against the SDK.

The log reader has the same gap. It adds every record to the table regardless of byPeriod. I'll filter each row before adding it, keeping it only when byPeriod is false or when dateTime lies within startDate and endDate, both ends included. The device has no read call that takes a range, so filtering on the client side is the straightforward choice. It still downloads the whole log, which is acceptable here. The test adds a record dated yesterday and reads today's period, expecting only today's records back. It then clears that period and expects only the old record to remain.

SetDeviceTime uses TimeZoneInfo.Local.BaseUtcOffset.Hours. BaseUtcOffset ignores daylight saving, and .Hours drops the minutes, which loses the 30 minutes in zones such as Adelaide. Switching to GetUtcOffset(DateTime.Now) and using TotalHours fixes both problems, because AddHours accepts a double. The path with the 13 sentinel, which sets the device to PC time, stays as it is.

I'll rewrite the test to set TZ to Australia/Adelaide and call TimeZoneInfo.ClearCachedData. It then asserts that the device clock is within a couple of seconds of UtcNow plus 3 hours, and it restores TZ in a finally block. The old test expected the buggy formula, so it has to change. There is a small risk if the test runs at the moment a DST change happens, and the assertion's two seconds of slack do not cover that.